Every member of the arena object base class throws a not-implemented exception. Any heart, chest or other arena object crashes the run as soon as it is ticked, touched, dashed through or despawned. The base needs working defaults so subclasses only override what differs and arena objects behave during play.

Today ArenaObject declares CanPickUp, SilhouetteNode, SilhouetteSprite, Tick, OnTouch, OnDash and Despawn, and every one of them throws NotImplementedException. Subclasses such as HeartPickup and ChestObject now override Tick and OnTouch, and ChestObject overrides CanPickUp. They still reach the base for Despawn, OnDash and the silhouette members, so the throwing base breaks them. I'll give sensible defaults. CanPickUp is true. SilhouetteNode is null, meaning no tree node reveals the object. SilhouetteSprite falls back to the view's sprite when there is a view. Tick and OnDash do nothing. Despawn marks the object dead, releases its view to run.Pool and nulls it. OnTouch has no sensible default, so I'll make it abstract and the compiler will force every subclass to say what touching does. The class is probably already abstract, but that needs a look. Once System is no longer used, its using goes.

There are two edge cases. Despawn runs twice would release a null view the second time. SilhouetteSprite after despawn has to tolerate a null view, which it does. Tests should pin down three things. A touched heart at MaxHearts stays on the ground. A despawned object has alive false and view null. A chest reports CanPickUp only after it lands.